In RespondToMouseMove, the local variable that records whether the hover state changed is just called `flag`. That name says nothing about its purpose, so readers have to trace the whole method to see what it means. Give it a descriptive name without changing behaviour.

RespondToMouseMove computes two hover states. The button hover is not counted while Owner is locked, and the branch hover is true only when the owner is unlocked and BranchBounds contains the rounded canvas location. The method compares each state with its stored field, m_mouseOverButton or m_mouseOverBranch. When a state differs, it updates the field and sets a local boolean named `flag`. If that boolean is set, the method invalidates the canvas and returns Handled. Nothing is wrong with the behaviour. The only problem is that `flag` hides what it tracks, even though the nearby comment talks about redraws happening only on a change of hover state.

I am renaming it to `hoverChanged`, which matches that comment. I considered splitting it into two booleans, or invalidating inside each branch. Both would change the structure and could trigger a double invalidate, so a plain rename is the cleanest option. The variable is local, so nothing outside the method changes. No new test is needed, though existing hover and redraw behaviour should still hold.